The paging methods on the data factories (House, Member, RequestHouse, Agent, Article, Broker, NewHouse) return the total record count through an output-only parameter. We want that count passed by reference instead, uniformly across every factory, so all the paging pages share one calling convention.

Both House overloads of GetListByPaging, one taking just whereSql, pageIndex and pageSize and one that also takes orderby and isdesc, take totalcount as out. Each overload first sets it to 0 and then fills it from the query. Changing the modifier to ref keeps that body as it is. Because totalcount = 0 stays the first statement, any value the caller passes in is overwritten, so runtime behaviour should not change. Only the contract changes: callers must pass a variable that is already assigned.

This is a breaking change to the signatures, so every call site has to change from out to ref at the same time. The pages I know of already declare recordCount or totalCount = 0 before the call, so they should compile. Any caller that declares the variable without assigning it will fail and still needs a look. I am making the same change in the other factories so the pattern stays consistent. A test should pass a nonzero starting count and check that the returned count equals the real row total, not the value passed in.